Two problems show up when a node's screen is loaded. If the node's TNET_Config table has no rows, the code that sets the SD-card menu labels crashes when it reads the first row. And if any step fails while a node is being loaded, the node is never cleared from its "loading" state in the database, so it stays marked as loading. An empty configuration should simply leave the SD labels unset, and the loading mark should always be cleared, even when loading fails.

At the moment the menu code reads TNET_Config.Rows[0]["SDCard_Attiva"] with no guard, so an empty table throws before the labels are set. The SD-card panel code further down already checks that the table has rows first, and its comment even points out the difference with the menu code. I'll add the same Rows.Count > 0 check ahead of the Convert.ToBoolean call so the two places behave alike. Then I'll reword that comment from "unlike" to "like" so it still matches the code.

The second problem is the pairing of dtNodo.Loading_Set and Loading_Reset. Set is called first, then a lot of work follows: a new Strumenti object is built, handlers are attached, and the alarm address list is filled and passed to SettaIndirizziAllarme. Only after all that does Reset run, so any exception in between leaves the node flagged as loading. I'll wrap everything after Loading_Set in try/finally and move Loading_Reset into the finally block. Catching the exception there would hide the error from callers. A finally block clears the flag and still lets the exception propagate. Loading_Set stays outside the try, so a failure in Set itself does not trigger a Reset.

Tests should cover two cases. First, an empty TNET_Config should build the menu without throwing and leave the SD labels at their defaults. Second, forcing an exception somewhere inside the loading section should still call Loading_Reset for that _idNodo, and the exception should still reach the caller.